Tests for the QUAREZO device cannot run against a test data folder today. The folder a test builds holds only the language catalogues from System, but loading the device template and creating a device needs the templates and fonts the build ships, laid out as start.sh installs them. The test data folder should contain everything the program expects, so device-level tests can load real templates.

Right now TestData copies only the top-level *.lang files from the shipped System folder next to the test assembly into Folder\System. That was enough for language lookup, but a QUAREZO test has to read QUAREZO.mod from KonfigLokal.VorlagenBasisPfad and then build pages from templates, and probably fonts as well. None of that exists in the temp folder. Adding one more narrow copy per file type would leave this stuck behind the next need. So I mirror whole trees: for each of System, Vorlagen and Fonts I copy every file, recursively, to the same relative path under Folder, creating each target directory first. That matches how start.sh installs them. Nested subfolders are the main edge case, and taking the path relative to the shipped base handles them.

This has knock-on effects. ProjectTests.CancelledNameDialogMakesNothing asserts that no directory other than System appears after a cancelled dialog, so it now has to exclude Vorlagen and Fonts too. Since the copy enumerates each folder directly, all three must ship with the build, or Directory.GetFiles throws. The new QuarezoTests should check that the template loads as a clsQUAREZO with its Hardware set, and that after CreateNew and Init the first page is "Start".